CellBorderColorListUpdater (along with several sibling updaters and actors) holds the value it reads from app property 103 in a local named `num1`. The name gives no hint that it is the cell border color. That makes the sentinel check and the color conversion harder to follow. The local should be renamed for what it holds, with no change in behaviour.

Right now OnUpdate reads property 103 from the engine proxy's app property into a `uint num1`. It returns early if the widget isn't a ColorPicker. If `num1` equals 0xDFFFFFFF it sets CurrentColor to null; otherwise it wraps `HclUtil.IntToColor(num1)` in a ColorInfo. After that it looks for a parent ColorButton. The logic is fine. The only issue is that `num1` says nothing about what it holds, and a reader has to infer from the picker assignment that it's the border color.

I'll rename it to `borderColor` everywhere it appears: the declaration, the `ref` argument, the sentinel comparison and the conversion call. The type, the literal 3758096383U and the existing comment about 0xDFFFFFFF stay exactly as they are, so the sentinel check reads the same. I'm doing the same kind of rename in the related updaters and format actors so names like `num1`, `flag1` and `chartForm` stop hiding their meaning. Since nothing behavioural moves, a test only needs to confirm that the sentinel still clears the picker and that any other value still produces a ColorInfo.